In the screen recorder window's code-behind, the bodies of the two `try` blocks in the video and audio encoder selection handlers sit at the same indentation as the `try` and its braces. This makes it hard to see where each block begins and ends. It also makes it easy to misread which statements the `catch` covers, especially the early `return` in the audio path. I want those bodies indented one level deeper, like the rest of the file, so the structure reads correctly at a glance. Nothing about how the handlers behave should change.

Both handlers follow the same pattern. The video one sets `Mouse.OverrideCursor` to the wait cursor and opens a `try`. Inside it, it reads the symbolic link from the selected source node and passes it through `getScreenCaptureSymbolicLink` on the `ScreenRecorderViewModel`. It awaits `getSourceOutputMediaTypeAsync` with the stream and media type indexes, then awaits `getMediaTypeCollectionOfEncoderAsync`. It parses the result on a worker thread, sets `xmlEncoderModeProvider` to a new `XmlDataProvider`, clears `errorText` and resets the cursor. The audio handler makes the same two calls with the raw link. It then looks up the `XmlAudioEncoderModeProvider` resource. If that is present, it loads the document, clears `errorText`, nulls `lEncoderControl` and returns. Each `catch` writes the exception message to `errorText`, and the video one also resets the cursor.

The trouble is purely visual. In both places the statements inside `try { ... }` start at the same column as the `try` keyword and its braces. A reader scanning the audio handler can easily take the inner `if` block, with its `return`, as sitting after the `catch` rather than inside the `try`. The closing brace of that `if` lines up with the `try`'s closing brace, which makes this worse. The video handler has the same flaw across a longer body with comments, so it is hard to tell where the guarded region ends.

I am going to fix this by re-indenting only. Every statement, comment and continuation line inside the two `try` bodies moves right by one level, and the nested `if` body in the audio path moves with it. I considered going further. The two handlers share a lot, and a common helper could absorb the repeated XPath lookups. Both also clear and set `errorText` in parallel branches. Folding any of that together would mix a behavioural refactor into what should be a no-op. It would also make the change harder to review against the surrounding tidy-up, which rewraps long comments in other files and in one of them also changes a word. Structural changes belong in their own step if they are wanted at all.

The edge cases are about not changing any token by accident. The XPath string literals are long and contain both the VIDCAP and AUDCAP attribute names joined with `or`. They have to stay character-for-character identical. The `uint.Parse` arguments and the multi-line `await` expressions keep their line breaks; only the leading whitespace grows. The comment about parsing on a worker thread and resuming on the UI thread keeps its wording. So does the comment that the media type list is discarded when the resource is missing. The blank lines between statements stay as they are. I leave the `catch` lines and the outer braces where they are, because they already sit at the correct level.

Nothing else in this file has to change, and no other file depends on formatting. The other edits going in at the same time are separate. Most rewrap comments to a consistent width, but at least one, in the downloader, also changes how the `VideoConverter` handlers are attached. So I won't describe the whole set as cosmetic, only this file's part of it.

As for checking, a whitespace-insensitive comparison of this file should come out empty. That confirms only indentation moved. The project should build with no new warnings. A quick manual pass through both encoder selections should behave as before. The video path should show the wait cursor and then fill the encoder mode list. The audio path should fill its mode list. A forced failure in either should still leave its message in `errorText`.